The sheets catalogue view has three bugs. A reload started while another is still waiting to begin does not stop the older load, so stale results can be added to the list. Export file names embed the current time in the default culture format, which probably includes slashes and colons that are not allowed in file names. Sending to customers sends every generated file even when the user has ticked only some. Loads should supersede each other, names should be valid, and only ticked files should be sent.

In the loading method, `_currentCancellationToken` is taken from `CancellationTokenSource.Token` only after the 200 ms `Task.Delay`. The comment itself admits that a call arriving during the delay sees None and cannot cancel this load. Both loads then run and both add to `SheetsCatalogItems`. I will capture the token into a local before the delay and publish it to `_currentCancellationToken` at once. I will return early if it is cancelled after the delay, pass the local to `_getSheetsCatalogs`, and check it again when the query returns, before adding anything. Passing the local rather than the field matters because a newer call may replace the field. Whether the source is actually cancelled and renewed on each call depends on surrounding code I still need to check.

The export name interpolates `DateTime.Now` with no format, so the output depends on culture and probably contains characters that are illegal in file names. Formatting it as `yyyyMMddHHmmss` keeps the intent that repeated exports get distinct names, and it matches the compact style already used for `EffectiveDate` and `ExpirationDate`. Exports within the same second would still collide, the same as before.

For sending, the loop walks a snapshot of all of `GeneratedFilePaths`. I will filter it to items with `IsSelected`, or to every item when `anyChecked` is false, so that ticking nothing still means send all. I must confirm `anyChecked` is computed earlier in that method. The filtered list must still be materialised with `ToList` because a successful send removes the item. Tests should cover a superseded load adding nothing, a name free of slashes and colons, and partial selection sending only the ticked items.